Adding and logging in users needs fixing. Passwords go into the `users` table as plain text, and login compares them as plain text. New passwords should be stored salted and hashed, and login must check against that. Accounts created earlier, whose passwords are still stored as text, must keep working. Adding a user with an id that is not a number, or one above 32767, currently throws instead of failing cleanly. Such ids should be refused or accepted like any valid INT id. The database connection string is hard-coded and should come from the application's configuration.

Today the `DbHelper` constructor builds a fixed connection string for a local MySQL server, so there is no way to point the program at another database. The class already sits next to a `FileConfig` object that carries settings such as the PACS AE. I'll give it a `ConnStr` property and have the constructor call `FileConfig.Load()` and read `FileConfig.Instance.ConnStr`. That property has no default, so I still need to check that the configuration file the program ships with, and the test setup, supply a value.

`Adduser` runs `Convert.ToInt16` on the id text before its try block. A non-numeric id or anything past the Int16 range therefore throws out of the method instead of returning false. The column is an INT, so I'll parse with `Int32.TryParse` and return false when that fails. The same method binds `@pw` straight from the argument. Instead it should store a salted PBKDF2-SHA256 value: a random 16-byte salt followed by a 32-byte derived key at 100000 iterations, Base64-encoded to 64 characters. I'm doing the hashing in C# rather than with a MySQL function. That keeps a per-user salt and the iteration count in one place, and it doesn't depend on what the server offers. The column must hold 64 characters, which I should confirm against the schema.

`Login` currently selects `rank` where name and password both match, and succeeds on any row. Once passwords are salted, the database can't do the comparison any more. So I'll select the stored `password` for the name and verify in code. Names don't appear to be unique, so I'll loop over every returned row and accept if any one matches, which keeps the old "any matching row" behaviour.

Existing rows hold plain text, and I'd rather not require a migration step before people can log in. The checker tries to Base64-decode the stored value. If decoding fails or doesn't give exactly 48 bytes, it falls back to comparing the text directly. A null stored value becomes an empty string for decoding, and a null password becomes empty for the derivation. One edge case remains. A legacy plain-text password that happens to be valid Base64 of 48 bytes would be read as a hash and would no longer match. That seems unlikely enough to accept for now. A hashed row can never be matched by typing the hash itself, because its value always decodes to 48 bytes and so takes the derivation path. The key comparison uses `SequenceEqual` on the derived bytes.

The test should pin down several things. `Adduser("abc", …)` returns false. An id of at least 40000 is accepted. Login succeeds with the right password and fails with a wrong one. The stored column doesn't contain the password text, and submitting that stored string as the password is refused. A row inserted directly with a plain-text password still logs in with that password and rejects a different one. Those cases cover the new hashing path, the fallback, and the wider id range together.